The Tencent login check builds its request URL on plain http, and the Android toast shown during login prints that whole URL, including openid, openkey, user IP and mid. The request should go over https, and the toast should show only the endpoint, not the user's login parameters.

Today webLogin formats an http URL to TencentGame.aspx with openid, openkey, userip, platformType and mid as query parameters. Inside the Loader.Invoke callback it passes the full loginCheck string to Loader.ShowAndroidToast before creating the LDownloadTask. So everything the user authenticates with appears on screen. I switch the scheme to https and keep the query string as it is, so the server still receives the same parameters. For the toast I cut loginCheck at the first '?' and show only that part. I prefer this to dropping the toast entirely, because it still helps debugging by showing which endpoint is being hit.

If there is no '?', Split('?')[0] returns the whole string, but every URL here has one. The other login proxies use the same pattern and need the same scheme change, and the same toast fix wherever they print the full URL. I still need to check two things: that LDownloadTask handles https, and that each backend, including the raw-IP hosts, actually serves https. A test should check that the toast text has no query parameters and that the requested URL starts with https and carries the same parameters as before.